Saving a positioning or servo parameter set to the drive reports success even when the drive refuses the save-to-flash commands that follow the parameter writes. A caller, and any editor built on top, then believes the parameters are stored when they are not. SaveToDevice should report CMDFAILED whenever the drive rejects either save command. Tests should cover both drive types.

Today both SaveToDevice implementations resend the recorded parameters and return CMDFAILED if one of those writes fails. They then call CmdDrive2Function for CMD_SDP and CMD_SMP and throw away the boolean result. The code comments even say so. A drive that accepts every parameter but refuses to store them therefore still yields SUCCESS. The fix is to check each of the two function results and return CMDFAILED on the first refusal, skipping the second call. That follows the early-return style each method already uses for a failed parameter write, so I'm not adding a collected-error path or retries. Each class's comment about those two calls also needs updating, because it currently describes the results as ignored.

For the tests, SimulatedDrive's RejectedFunctions set lets me refuse a single function code. In the servo2 round-trip test, rejecting function 6 after a good save should turn the next SaveToDevice into CMDFAILED. That covers a rejection of the second command. For the POS cache, I load "MAD12" and "MDA-5" from a file, clear the call log, and save. The call log should then pin the order: Drive2SetParam 12 -5, then Drive2Function 5 0 0, then Drive2Function 6 0 0. Rejecting function 5 should then give CMDFAILED, which covers the first command. I won't assert here that the second call is skipped, although the early return should ensure it.